Validating a storage manager configuration with StorageProvider set to "Hybrid" fails at run time. The application settings are read-only while the program runs, yet validation tries to write the resolved provider into them. Validation should succeed and record the concrete provider in the configuration itself, so Hybrid setups can start.

Today `Validate` resolves Hybrid to a concrete provider (the branch visible here picks `StorageProviderName.LiteDB` under some condition). It then assigns the result to `ConfigurationManager.AppSettings["StorageProvider"]` before calling `AddAsParameter`. The application settings collection is read-only at run time, so that assignment throws before the parameter is stored, and Hybrid never resolves. I could open and save the exe configuration instead, but that writes to disk as a side effect of validating, and it needs write access. Catching and ignoring the failure would only hide the stale write. Every reader of this configuration resolves Hybrid the same way, so storing the parameter on the config object is enough. I'll drop the write and leave a comment saying why. Any code that reads `AppSettings["StorageProvider"]` directly still needs a look, because it won't see the resolved value.

The test should build a fresh `StorageManagerConfig` with StorageProvider "Hybrid" and DisableImmutableProtection false. It should call `Validate` and assert that `config["StorageProvider"].AsString` is "FileIO". That shows validation completes without touching the read-only settings and that the resolution lands in the config. The LiteDB branch probably deserves a matching case.